Several controls on the main form have numbered names that hide what they are for: rBtn0 to rBtn5, cbRecursive1/2 and cbLog1/2/3. When reading the config loader, the settings builder or the tests, you cannot tell which tab a control belongs to, or whether a button means directories, files or both, without checking the designer. Worse, the Changer's controls carry the "1" suffix and the Remover's carry "2", so the numbering is easy to misread. Please give these controls descriptive names that state their tool and meaning. Behaviour must stay exactly the same.

Right now the config class drives the form directly. In its defaults it sets Remover_rbBoth and Changer_rbBoth to true and checks rBtn2 and rBtn5. While it reads the config file, it checks rBtn0/rBtn1/rBtn2 for the Remover directory, file and both modes, and rBtn3/rBtn4/rBtn5 for the Changer's. At the end it copies checkbox and text values onto the form: cbRecursive1 and cbLog1 for the Changer, cbRecursive2 and cbLog2 for the Remover, cbLog3 for the Folderer. Radio buttons are not copied there because they were already checked while reading. Nothing is broken. The trouble is that the names give no meaning. I had to follow the "rbBoth is the starting choice and rBtn5 is its button" comment to know which button was which.

I'll rename the controls after the pattern some neighbours already use. cbCsRemover, cbCsChanger, cbFoldererRec and tbRemoverWorkDir each put the tool and the purpose into the name. That gives rbRemoverDirs/Files/Both and rbChangerDirs/Files/Both for the radio buttons, cbRecRemover and cbRecChanger for the recursive checkboxes, and cbLogRemover, cbLogChanger and cbLogFolderer for logging. One other option would be a helper that maps mode strings to buttons. That would change the structure rather than only the names and is more than this needs. A pure rename keeps the behaviour exactly the same.

A rename only works if every reference moves at the same time, or the build breaks. The main form's field declarations and the designer's InitializeComponent constructor calls must change. The part of the designer I haven't reviewed yet probably also sets Name, Text and Location and adds each control to its tab, and all of that needs the new names too. The settings builder reads these controls to set Recursive, Mode and ExtendedOutput for the Remover and Changer, and ExtendedOutput for the Folderer. The updater and folderer code checks cbLogRemover and cbLogFolderer for extended error output. The tests assert on the radio buttons and cbRecRemover. Any event handler wired to these controls probably has a method name containing the old name. I'll check whether to rename those as well, and the compiler will catch any field access I miss.

I also have to update the comment in the Changer defaults so it names rbChangerBoth, since it is the one place where a stale name would go unnoticed. The config keys themselves stay the same: Remover_rbFiles, Changer_rbDirectories, Changer_cbRecursive and so on. Saved settings files keep loading. Only the C# identifiers change, not the persisted strings.

One edge case: updater error handling reads the Remover's log checkbox, and the folderer code reads the Folderer's. I'm keeping those pairings as they are. With the new names, the updater's link to the Remover log setting becomes obvious rather than hidden behind "2". Whether that is what we want is a separate question, not part of this task.

For tests, the existing load test should still show the defaults: rbRemoverBoth, rbChangerBoth and rbFolderer are checked. The settings-manager test starts with Remover_rbFiles=1 and Changer_rbDirectories=1, and it should show rbRemoverFiles and rbChangerDirs checked. Together they confirm that the Remover's Files value and the Changer's Directories value still select the right button in the right tool after the rename. The assertion that cbRecRemover is false after loading covers the copy of checkbox values onto the form.